The data-access classes in the zallaza.DataBase layer have picked up a layer of small code-quality noise, and build and analyzer warnings keep flagging it. The noise includes stray double semicolons after the `Direccion_wa` setting lookup, redundant `.ToString()` calls on values that are already strings when an error response is rethrown, and locals that are declared but never used, such as an empty list in `Eliminar`. Clear this noise out of the tipo-cargo data class and its sibling data classes so the warnings go away. Behaviour must not change: the same web-API calls, the same "ERROR" detection, and the same exception messages.

This class has several methods that all follow one pattern. Each reads the web-API base address with `ConfigurationManager.AppSettings["Direccion_wa"].ToString()`, and that line ends in a doubled `;;`. Each then fills `Entrada` with `Id_Ambiente = 1` and the caller's `Usuario`, sends the request through `RequestWebApi`, and takes `outreply.data.ToString()` into `_body`. If `_body` contains "ERROR", the method throws `new Exception(_body.ToString())`. The listing methods then deserialize `_body` into a `DataSet`. The insert and modify paths also map `chkBit_Aut_add` / `chkBit_Aut_mod` of "1" onto the boolean flags first. `Eliminar` starts by allocating a `List<Tipo_Cargo> olist` that is never read in the lines I have.

None of this is a functional defect. The extra semicolon is an empty statement. Calling `ToString()` on a `string` just returns the same instance. The unused `olist` only costs an allocation and draws an analyzer warning; the compiler's unused-variable warning does not fire for a local initialised with `new`. Together, though, they clutter every method, keep showing up in analyzer output, and make it look as if `_body` might not be a string. That misleads anyone reading the error path.

I want the smallest mechanical cleanup, not a restructuring. The code does suggest a bigger refactor, because the address lookup, the request envelope and the "ERROR" check are repeated in every method and could move into one helper. That would change control flow across many files, though, and deserves its own review. Here I only drop the second semicolon, pass `_body` straight to the `Exception` constructor, and delete the dead `olist` declaration. `outreply.data.ToString()` stays as it is, because `data` is probably not typed as string and that call does real work. The same goes for the `.ToString()` on the app setting: it also acts as an implicit null check that throws if the key is missing, and I am not changing that semantics now.

The sibling data classes have the same pattern and should get identical treatment so the layer stays consistent. These include the one with `List<Tipo_Abono>` in its `Eliminar`, the residente class with its `data` variable, and the mesa directiva class with `Contenido`. In those files I also expect unused `bool Guar_File` captures of `Foto_Archivo`, an unused `Archivo_Imagen` lookup, two more dead lists, and an unused `ClosedXML.Excel` using directive. Each needs a check that nothing else references it before I remove it. For `Foto_Archivo` I keep the call itself and drop only the capture, because the call has a side effect. For `Archivo_Imagen`, removing the lookup also removes its implicit throw when the key is missing, so I need to decide whether that check matters. Other files may carry the same `;;` and `.ToString()` pattern, so a search across the project is worth doing.

There is little new behaviour to test. The tests that matter confirm equivalence. When the reply body contains "ERROR", the thrown exception's `Message` must still equal the body text exactly. A normal body must still deserialize into the same `DataSet`. `Eliminar` must still return its usual result for a successful delete. A clean build with the unused-variable warnings gone for these methods is the main evidence the cleanup did its job.